Each server-time clock does its own offset math, and the shared offset field means different things per clock: a difference from the wall clock in one, an absolute base time in the other. Anyone adding a clock source has to redo this and can easily get it wrong. The wanted outcome is one shared way to store and apply server time, so each clock only says what local time source it counts from.

Today `ServerTime` declares `GetCurrentTimeLongMs` and `SetServerTimeMs` as abstract and exposes a protected `OffsetMs`. `BasicServerTime` stores server minus wall-clock now and adds the wall clock back on read. `MonotonicServerTime` stores the raw server time in `OffsetMs`, restarts its stopwatch on every set, and adds the elapsed time on read. Both follow the same pattern, server time minus a local reference, yet the field name fits only one of them. I plan to make the base class own a private `offsetMs` and implement both public methods once, on top of a protected abstract `ReferenceMs()`. Basic returns the Unix wall-clock ms and Monotonic returns `watch.ElapsedMilliseconds`. The stopwatch then never restarts, and subtracting its elapsed time at set time gives the same result.

The Monotonic constructor now calls `SetServerTimeMs` with the wall clock. This calls the virtual `ReferenceMs` during construction. That is fine, because the `watch` field initializer runs before the base constructor. Any other subclass that overrides the two public methods will stop compiling and still needs a look. Tests should pin down three things: both clocks return the value set plus the time elapsed since, Monotonic starts near the wall clock, and Monotonic ignores later wall-clock changes.